Several controller and generated source files in the Vortaltests MVC project import namespaces they never use, including NextWay community contracts, the reference-data clients and translator structures. Clean these out so each file declares only the dependencies it actually uses, and the project still builds.

This controller file starts with using directives for NextWay.CommonBusiness.Mvc, NextWay.Services.Community.Contracts.Requests.AccountApi, Fenlalio.ReferenceData.Mvc, Fenlalio.ReferenceData.Mvc.Client and AlraBex.Mvc.Vortaltests.Processes.EmployeeManagement. They look left over from a template, and none of their types is probably referenced in the body. They make the file appear to depend on reference-data and community assemblies it doesn't need. I'll drop those five and keep System.Web.Mvc, the Fenlalio ViewElements, AOP and Services namespaces, and the Vortaltests Models and Generated controller namespaces. The same cleanup goes into the sibling controllers and generated files.

Before removing an import I need to check that no extension method or attribute resolves through it. C# extension methods are a quiet dependency, and a missing one only shows up as a compile error. For the generated files, the generator templates probably still need a look so the usings don't come back on the next regeneration. The check here is the build itself: the project has to compile with no new errors and no changes to behaviour.